In the LaCapitan controllers, coroutine variables carry generic names like "c" and "coroutine2", so it is hard to tell what each step does. In the challenge-mode setup, the coroutine that puts H crew cards into play should get a name that says this, matching similar cleanups elsewhere, with no change in behavior.

When the turn taker is in challenge mode, this setup routine calls PutCardsIntoPlay_ShuffleDeck with a crew criterion and this.H as the count. It then runs the result either through StartCoroutine or through ExhaustCoroutine, depending on UseUnityCoroutines. The result is held in a local named "c", which tells a reader nothing. It also sits right next to the lambda parameter "card", which makes the line harder to read. I'm renaming it to putCrewIntoPlay, the same way coroutine2 is becoming playCrewCoroutine, playParadojaCoroutine and playTopCardCoroutine in the sibling LaCapitan files.

This is only a rename. The call, its arguments, the IsChallenge guard and both coroutine branches stay exactly as they are. I'm not merging the two branches into a shared helper here, because that would touch control flow in a cleanup pass. No new test is needed. Existing challenge-mode setup behavior should still put H crew cards into play and then shuffle the deck.